The comments in the upgrade-screen scripts carry bracketed work-item tags such as 【UQ-1】 through 【UQ-5】, 【S-5】, 【U-5】, 【X-6】, 【FV-1】 and 【RS-1】. They mean nothing to anyone reading the code now and they clutter it. Strip these tags so the comments only describe what the code does, and keep every meaning intact.

In UnitPreviewStage, several summaries and inline comments begin with tags like 【UQ-5】, 【UQ-4】, 【UQ-1】 and 【UQ-2】. They sit on PlaySelectMotion, on the upgrade-reaction summary, on the return-to-initialYaw branch and on UpdateLookTarget. The same tag style shows up in UnitPreviewLife, UpgradeScreenController and UnitSelectButton, and probably in more files, so I'll sweep the whole project, not just this one file. These labels point to planning items, not to anything in the code, so I'm deleting the tag and leaving the Japanese sentence after it exactly as it is.

Some comments lean on the tag for meaning. In UnitSelectButton, "【RS-1】の番号は" turns into nonsense once the tag goes, so there I'll write "記録の番号は" in its place. 【重複】 is different: it names the duplicate-asset case, not a work item, so it stays. The change touches only comments, so behaviour can't move. A plain compile, plus a search for any leftover 【UQ-/【RS-/【S-/【U-/【X-/【FV- patterns, is enough to check it. No runtime test is needed.